When an amplifier panel for an Iconyx column is torn down, some of its subscriptions to the column's events stay attached. Driver data, column communication OK/problem and seven-segment number changes keep reaching a panel that should no longer be listening. That keeps the old panel alive and lets stale handlers react to events from a column it no longer shows. Unhooking should detach every handler that hooking attached, so a panel that has been released stops receiving Iconyx events entirely. Closing the beam aiming window should also still clean up correctly.

Right now, when myAmp is an RCData.IIconyx, the setup code stores it in _hookedIconyx and attaches six handlers with AddressOf: ICOpenDriverDataReady, IC_ColumnCommOK, IC_ColumnCommProblem, ICResetOccurred, SteeringMismatch and SevenSegNumChanged. RemoveICHandlers then exits early if _hookedIconyx is Nothing. Otherwise it calls RemoveHandler with the same six AddressOf expressions and clears the field. On paper the two sides are symmetric.

The trouble is that four of those handler methods do not have the exact parameter list of their events' delegate types. VB accepts them through relaxed delegate conversion, which wraps the method in a compiler-generated stub. Each AddressOf expression produces a fresh stub, so the delegate passed to RemoveHandler is never equal to the one given to AddHandler. The removal silently does nothing. The handlers stay on the Iconyx object, which keeps the panel reachable and keeps calling into it after it should be gone. ICResetOccurred and SteeringMismatch are probably already exact matches, since they are not affected, so their AddressOf pairs keep working.

The fix is to create each of the four mismatched delegates once and reuse that same instance for both attaching and detaching. I'll keep them as ReadOnly fields typed to the event handler types: RCData.IIconyx.ICOpenDriverDataReadyEventHandler, ColumnCommOKEventHandler, ColumnCommProblemEventHandler and SevenSegNumChangedEventHandler. Each is initialised with AddressOf the existing method, and a short comment will say why they exist. One alternative is to change the method signatures to match the events exactly. That would also work, but it touches the method bodies and probably other callers, and a later edit could bring the mismatch back unnoticed. The field approach keeps the methods as they are, makes the reason explicit, and is cheap because the delegates are per instance and immutable. I'm leaving the two exact-match handlers on plain AddressOf, since that already round-trips correctly.

The field initialisers bind to Me, which is fine for instance fields in VB, so each panel gets its own delegates. Removing a delegate that was never added is harmless, and the early exit on _hookedIconyx Is Nothing still covers panels that never hooked an Iconyx. Hooking twice without unhooking would add the same delegate twice. That is no worse than today, and RemoveICHandlers would only take out one copy, so the hook path should stay single-shot.

In the dispose path, the code currently unsubscribes RaiseShowIconyxOptions from _BeamAimingWindow.LineArrayApplication.ShowOptions before disposing the window. That subscription is probably wired or owned elsewhere now, or is subject to the same stub mismatch. I intend to stop detaching it here and rely on disposing the window and setting _BeamAimingWindow to Nothing. I still need to check where ShowOptions is subscribed, and whether RaiseShowIconyxOptions's signature matches. If it is attached with a relaxed AddressOf in another file, that place needs the same stored-delegate treatment, or the window's disposal must clearly drop the subscription.

A test should hook a panel to a fake IIconyx, call RemoveICHandlers, and then raise ICOpenDriverDataReady, ColumnCommOK, ColumnCommProblem and SevenSegNumChanged. It should assert that none of the panel's handlers run, or that each event's invocation list is empty. It should also confirm that ResetOccurred and SteeringMismatch still detach, and that a panel released this way can be collected. Closing the beam aiming window should not raise ShowOptions into a disposed panel.